The service base adapter still imports the old PririNia.QuataDor namespace, and its default host comes from the old GetNdrHost config getter. Both have moved to the QUANONEX HTTP client. The adapter should build against the new namespace and default to the QUANONEX host. Under net48, IObservable<T> should keep resolving to UniRx's type.

Today SetRestAPI sets baseUrl to "http://" plus ResInfoConfig.Instance.GetNdrHost(), then sets iRestInterface from GetInterfaceType(). The file pulls in PririNia.QuataDor, and the client types now sit under PririNia.QUANONEXHttpClient. So I swap that using and call GetQuanonexHost() for the default host, keeping the "http://" prefix. Whether GetNdrHost still exists, or returns the same value, needs a look in ResInfoConfig. Subclasses that override SetRestAPI or replace baseUrl after setup are not affected.

On net48, System and UniRx both define IObservable<T>. The file-level using UniRx does not settle which one an unqualified name means. I add using UniRx inside the namespace, because a using inside the namespace takes precedence over the file-level ones. I don't want to qualify every use site. The sibling adapters, RxApi and service files get the same namespace swap and inner using. A build under net48 should pin that IObservable<T> binds to UniRx, and a test should check that the default baseUrl is "http://" plus the QUANONEX host.